The test suite repeats the same steps in more than one place to sign the permit: find the signature pad, step a frame, turn its position into screen coordinates through GuiCamera, and drag a short stroke across it. Several tests also find the Assets folder and a free port each in their own way. This duplication should go, so that a change to how signing or setup works only needs making once.

In this quest test, after openSign is invoked and the pad shows, the test finds "Canvas/Canvas2/p_permitPanel/sign/scroll/content/pad", steps once, maps the pad's position to screen space with the GuiCamera camera, and calls PointerInput.DragAcross from 10,5 below-left to 10,5 above-right of that point. Another test class does exactly the same before its confirm click. I will move this into an internal static SignPermit next to Record in this class, so the other test can call QuestTests.SignPermit(). The helper takes the full pad path itself rather than a `sign` prefix. Both callers use the same panel path, and neither needs another. It still waits one Headless.Step before reading the position, so layout has settled. The callers keep their own wait for the pad to appear, since one checks Shown and the other only checks that the object exists.

Alongside this, the Assets lookup is kept once on TestFolders.Assets, and the free-port code moves to NetworkTests.FreePort(). Each caller loses its own copy. A test should keep proving that a signed pad makes confirm work and reaches the permit's close button. The other test also checks that confirm is not interactable before signing, and that check should still pass.